The level item spawner has several small readability problems that make it harder to maintain. The power-up duration scale is hard-coded as 5 and, with the power-up time booster, 10, instead of coming from the player progression settings that already own such tuning values. The object that holds the spawned wrench is named as if it were a coin. Results from the item pool carry explicit Transform casts that add noise. I want tuning values read from one place and names that say what they hold, with gameplay behaving exactly as it does now.

In the spawner, the power-up code sets intervalScale to 5.0f. It raises it to 10.0f when the local PlayerProfile reports the EBT_POWER_UP_TIME booster as either available or activated. Those two numbers are design tuning, and they sit next to the booster logic where nobody looking at progression balance would find them. Related cleanups elsewhere move similar literals behind named values: the coin score of 250, the base energy, the trick time base, and the camera height. So I'll read the duration from BikePlayer.PlayerProgressionInfo, using ITEM_POWER_UP_DURATION and ITEM_POWER_UP_DURATION_WITH_BROOST. That keeps every progression number in one class. The "BROOST" spelling follows the existing Brooster naming such as IsBroosterAvailable, and I keep it for consistency rather than correcting it in only one spot. The constants have to exist in PlayerProgressionInfo with values 5 and 10, or the behaviour changes. The comment above the booster check still says "from 5 to 10," so it stays accurate only while those values hold. That is worth checking when the constants are defined.

The wrench placement picks a random index into item.m_specialItemLocations. It instantiates m_wrenchPrefab.gameObject, parents it to item.m_instance.transform, and moves it to the chosen location. The local is called newCoinObject, which is misleading in a method about wrenches, so I rename it newWrenchObject. Nothing else changes there. The reset of _totalPlayTimeSinceWrenchDropped still happens only inside the non-empty branch, as the comment describes.

The three calls to _itemPool.Spawn for the coin, the score item, and the generic item from m_itemPrefabs are wrapped in (Transform) casts. If Spawn already returns Transform, those casts are redundant, and dropping them makes the call sites cleaner. I still need to confirm the pool's return type. If it returns Object or Component, removing the cast won't compile, and the alternative would be changing the pool's signature rather than keeping casts scattered around. I'm not touching the later GetComponent(typeof(...)) as X patterns. They work, and converting them is a separate concern.

Nothing here should alter gameplay, so the test is behavioural equivalence. The power-up interval scale should be 5 without the booster and 10 when the booster is available or activated. Wrench placement should still parent and position the object and reset the timer only when placed. Spawned coins, score items, and generic items should still be Transforms, parented and positioned as before, including the 0.1 upward offset.